When OCR results for several pages go into one .docx or .txt file through AppendPage2File, consecutive pages run together. In .docx the last paragraph of one page merges with the first paragraph of the next. Each page should end cleanly so the pages stay separate. The .xlsx output should keep one row per paragraph.

AppendPage2File currently hands the page text as-is to WordUtil.appendPageDocX for .docx, and to File.AppendAllText for the fallback text case. appendPageDocX does not write whatever comes after the final paragraph separator, so each paragraph has to end with "\r\n\r\n". OCR text usually has no trailing separator, so the last paragraph of a page probably gets dropped or merged with the next append. The text file has the same problem: "Second line here" runs straight into "Hello world". I could change appendPageDocX to flush its trailing text, but other callers may depend on its current behaviour and that still needs a look. Appending "\r\n\r\n" to each page in AppendPage2File keeps the fix local, and it also gives .txt a blank line between pages. The .doc and .xlsx branches stay as they are, and I'll update the summary comment to match.

A test should create .docx and .txt files and append the same page twice. It should then check that the .docx text runs read "Hello world", "Second line here", "Hello world", "Second line here", and that the .txt contains "Second line here\r\n\r\nHello world".